In this scene, when the camera is zoomed in, it snaps back to the far view after showInterval seconds even while the player is dragging or pinching. The zoom-out is meant to happen only after that long with no touch. Also, the zoom and bubble handling should start as soon as the scene is set up, not only after a later camera reset. As it is, the player loses the view while still interacting.

LateUpdate counts curshowTime down while the camera is zoomed in and keeps the bubble hidden. When havetapSomething is set, it resets the count to showInterval and clears the flag. Nothing in this file ever sets havetapSomething to true, and the existing comment says as much. So the countdown is never refreshed by input, and the camera returns to the far position on a fixed timer whatever the player is doing. The simplest fix is to set havetapSomething at the start of ProcessDragGesture and ProcessPinchGesture. Every phase, started, updated or ended, then counts as activity. That seems right, because a long drag should keep the zoom alive. I am not trying to detect taps in some other place. The comment in LateUpdate should now say that the gestures set the flag.

The method that picks nextSceneId and bubbleSceneId never sets haveFinishScene. LateUpdate probably only starts working once a camera reset has happened, so I set the flag at the end of that setup method, after both branches. I still need to check that nothing later clears it. A test should zoom in, keep dragging for longer than showInterval, and check that the camera stays close. After the input stops, the camera should return to the far position.